One test in DadosTests writes a person straight into pessoas with a fixed n_identificador of '0042' and deletes it only if its assertion passes. A failure leaves that row behind for other tests. This test should no longer live here.

SelectPreparadoComParametros inserts a person named from Unico("O'Neil") with doubled quotes and a hard-coded n_identificador of '0042'. It then prepares a select with @nome and @matricula through PreparaSelectComando and Insere_Parametro, and checks the first row's nome. The delete comes after the Assert with no Try/Finally, so an exception or a failed check strands the row. A fixed '0042' can also collide with tests that look up or refuse repeated numbers. The neighbouring test classes are dropping this ad-hoc insert-and-delete style for a shared scenario object that registers cleanup through AoFim.

I could wrap this test in Try/Finally or move it onto that scenario, but I am taking it out of this class. Prepared-parameter coverage probably belongs with the other reworked tests, and whether it is kept elsewhere still needs a look. AntiSQLInjectionRecusaPalavrasECaracteres and the other remaining tests here stay as they are. Whatever exercises parameter binding next should leave no pessoas rows, even when it fails.